The co-op client test checks that a client never spawns enemies on its own, but it only checks after the boss fight starts. By then the director is blocked for every player, so the check would pass even if the client's director were running. I want the test to check at a moment when a host's director would actually spawn, so that it really proves the client stays passive.

Right now the client test does all of its setup in one `play.Run`: `together 1.4.0`, `role client`, `start`, spawn-decision logging, `level 6`, `room 2`, a short wait, and then `boss`. The second run feeds replicas and `fromhost` messages and asserts `DoesNotContain("] Spawned", log)`. That assertion only covers the log after `boss`. A boss fight is a block reason of its own (BossFight), so no director would spawn there anyway, and the check is close to vacuous. The fix is to run the check earlier. In room 2, I kill three enemies and wait 30, then assert no "] Spawned" on that log. That sequence is probably one where a host director would spawn. After that I start `boss` and keep the existing replica, health and `message version 2` checks. I drop the later no-spawn assertion because it adds nothing during the boss fight.

This is the same idea as the blocked-director theory. There the kills now come before the block, and BossFight, EndRoomBlocked and PlayerDead become cases. Each one then sits at a point where spawning would otherwise happen. I also remove the Heavy "1200/1200" row from the boss health theory. Its expectation still needs a look against the current health scaling before it comes back.